The C-to-Java converter does not translate `long` well. A plain `long` or a `long long` should come out as the matching Java integer type. `long double` must stay as it is. Without this, type declarations such as those in the typedef sample produce Java that does not match the expected output.

The method that normalizes primitive type words already scans each line for "unsigned" using the _g2940.Copyright_LorriVik_g2991 search helper. When it finds "unsigned", it inserts " int" after it. Nothing does the same for `long`, so it passes through untouched. I am adding a second loop, also starting at -1, that finds each "long" and reads the following word with _g2253._g2262 on the trimmed remainder. If that word is another "long", I drop the duplicate so `long long` collapses to a single `long`. If it is "double", I leave the text alone. Otherwise I replace "long" with "int", since a C `long` is commonly 32 bits.

I am not writing a general type map because the existing code handles one keyword at a time in place. Re-finding the collapsed `long` on a later pass is not a problem, because the search resumes from index + 1. The `true` argument probably makes the search match whole words only, which keeps identifiers like `longest` safe, but I still need to check that. The rewrite also needs to run after the `unsigned` handling. The TypeDefSamples entry in the sample theory should pin down both the `long long` and the `long double` results.